The get-procedure response decodes the procedure id as a 4-byte float, but the setup section sends it as a 16-byte GUID. Every field from there on reads from the wrong offset. The response should decode a setup section field for field, with the real procedure id.

Today `ReadFromBinary` in the CORTEX procedure response reads `SetupLength` and then calls `ReadSingle` for `ProcedureID`. The existing comment says the setup section writes that id as a 16-byte GUID. Reading 4 bytes instead of 16 leaves the reader 12 bytes behind, so `SampleShape` and every field after it come back as garbage. One fix would be to skip 12 bytes and keep the float property, but the float value is meaningless. The honest fix is to make `ProcedureID` a `Guid` and read it with `new Guid(reader.ReadBytes(16))`. Changing the property's type probably affects callers and any copy or clone logic, so those still need a check.

The test should write a GUID rather than a float and bump the setup length to 96. It should then check the fields after the id, not only the id itself. I also want a round trip: write a `TMASetupSectionData` the way the Set command does, decode it with this response, and check that `ProcedureID`, `SampleShape`, `MinPostTestTempWindowVal`, `PreLoadForce` and `UseDefaultPreloadForce` all match. That pins the two layouts to each other.